When the user leaves the GPS page while a position fetch is still running, the fetch can finish later as a timeout or cancel and navigate back a second time. That pops an extra page, either from the previous page or from whatever page the user went to next. It can also show the "GPS not available" message after the user has already left. A pending fetch should never navigate or alert once the page has been left, however the user left it. Coming back to the page should restore the normal timeout behaviour.

Today the back action sets `StopUpdating` and `ProductFilter.stopUpdating`, then calls `GoBackAsync`. Any fetch started by `GetCurrentPosition` keeps running. That method has a 20 second timeout. When the fetch is cancelled or times out, its catch block logs the exception and, unless the measurement type is `Manual`, calls `GoBackAsync` again. So a single back press can turn into two pops. The same thing happens when the user leaves by any other route, for example navigating forward: the late fetch goes back from a page it does not own. The caller also shows `gps_not_available` when no position came back and manual mode is off, so the user sees that toast on a page it does not belong to.

The stop flags already exist, but their meaning is "stop refreshing", not "this page is gone", and the fetch path does not look at them. I want one private flag that means the view model has either navigated back itself or been navigated away from. I set it in the back action and in `OnNavigatedFrom`, and clear it in `OnNavigatingTo`, so that returning to the page brings back the old behaviour. The fetch's catch block and the toast condition both check it. When the catch block does go back, it also sets the flag, so a second failure cannot pop again.

The back action should also stop the work instead of only ignoring its result. It cancels `_gpsTask`, the timeout source, first and `_tokenSource` second. The intent is that a pending fetch ends as a cancel rather than being reported as a failed fix with a toast. `_gpsTask` may already be disposed once a fetch has finished, so I catch `ObjectDisposedException` around that call. I still need to check that `_tokenSource` is always a live, undisposed source at that point.

A test should pin down four cases. Pressing back during a pending fetch causes exactly one `GoBackAsync` and no toast. Leaving by forward navigation during a fetch causes no back navigation from the new page. After returning to the page, a real timeout still navigates back. Manual mode still never navigates back on a failed fix.